The free-gift restart timer misbehaves in two ways. A new wait chosen after the previous one has ended can show as already finished instead of counting down from its own length. Waits of ten hours or more also drop hour digits from the displayed countdown.

When a new wait is chosen, `nextFreeGiftTime` and `timeToWait` are recomputed from `min`, but `timeSpan` is not. It probably keeps whatever the last countdown left in it, so `Update` treats the fresh wait as done. I will set `timeSpan` to `TimeSpan.FromMinutes(min)` beside the other two fields. The test should call `ChooseNewTime` after a wait has ended, run `Update`, and assert that `IsCountingDone` is false.

The display only checks `time[1]` to decide whether to keep the hours. For "10:12:34" that digit is '0', so the text collapses to "12:34". I will check both hour digits instead. Rather than a fixed `Substring(1, 7)`, I will cut up to `IndexOf(':') + 6` and trim leading zeros. That gives "1:12:34" for "01:12:34" and keeps "10:12:34" whole. The trim cannot empty the hours, because this branch is only reached when one of the hour digits is nonzero.